The shared index manager's public surface has a few clumsy names that leak into every consumer. The fragmentation-analysis event is called OnAnalyzedIndexIndex, with the word doubled. The Azure server setter's parameter is the cryptic azlist. One doc comment still refers to "the first commit's Indexes model", which means nothing to a reader. These should read cleanly: the event should be OnAnalyzedIndex, the parameter should say what it holds, and the comment should describe the model plainly. Callers and tests then read naturally, and the API stops looking like a typo.

The manager declares an event OnAnalyzedIndexIndex. AnalSqlServerIndex raises it after each index partition's fragmentation is read, or after the index is marked Stopped or Failed. The interface declares the same name, and a test subscribes to it to record "analysed" entries. The doubled "Index" is just a naming slip, and it is part of the public contract, so renaming it to OnAnalyzedIndex is a breaking change. I have to update the interface declaration, the implementation, the Invoke call, the doc comment on AnalSqlServerIndex that names the event, and every subscriber at the same time. The test is one subscriber. Any UI or other consumer in the solution probably subscribes too and still needs a look, because a missed `+=` will not compile.

I am renaming the event outright rather than adding the new name alongside the old one or forwarding between them. Everything lives in one solution, and keeping two events would double the raise paths for no benefit. SetAzureServerList's parameter becomes azureServers in both the interface and the class. Its behaviour stays the same: under _serverListsLock it copies the list, or uses an empty list when given null. Renaming a parameter can only break callers that use named arguments, which seems unlikely, but a quick search is cheap.

The summary on the Indexes-model loader drops "first commit's". That phrase is meaningless to a reader, and the model it points to is simply the Indexes model. No behaviour changes anywhere in this file. The existing test that expects "analysed" events in its ordered event list should keep passing once it subscribes through the new name, and that is the check I rely on.